The shared counter that every command-tree builder uses to number syntax positions has an unclear name with a stray capital letter, so it reads like a typo and says nothing about its role. Anyone who reads the builders has to work out from context what it holds. I want it renamed throughout so its purpose is obvious. Every entry must keep exactly the same SyntaxPosition it has today, and the counter must still end each builder at the value it started with.

Each builder, including this state-property one, raises globalSyntaxPositioN_ by one before it creates its entries. It stamps that value into every entry's SyntaxPosition, calls the child builders while the value is raised, and lowers it again before setting Count. The SiteCosting comment gives an example: with the global at 2, the entries take 3 and the child inputs start at 4. The logic is sound. The problem is the identifier. The odd trailing capital N makes it look like a misspelling, and "SyntaxPositioN" doesn't tell a reader that the value is the position the next level of entries will receive.

I'm going with a plain rename to globalNextSyntaxPosition_. I could instead pass the position into each builder as a parameter and drop the global entirely. That would change every builder's signature and its callers, though, and it carries real risk of shifting positions. The goal here is readability with no change in behaviour. Because Visual Basic ignores case in identifiers, every spelling of the old name is the same symbol. The rename therefore has to reach the declaration and every builder: the State, TTL, Target Failback and SiteCosting property builders, DFSUtil_Basic_Import, and probably many more. Any reference I miss should probably fail to compile rather than quietly bind to something else. Comments that mention the old name, such as the one in DFSUtil_Basic_Import, still need a look so they don't point at a name that no longer exists.

Every increment, assignment and decrement keeps its place, so the ordering stays the same: raise before the children run, lower after them. A test should build the full command tree and check that every entry's SyntaxPosition is identical to what it was before. It should also check that the global holds the same value after each top-level builder returns as it did on entry.